The RFmx RFSigAn attribute classes no longer compile against the current base attribute and host interfaces. The shared constructor now expects different parameter names, and several type names (Units, MonitorModeExceptionFlags, the base RFSigAn attribute types, IDriverOperations) resolve ambiguously or to the wrong namespace. The reference-level attributes and the numeric attributes need updating so the project builds again, with their behaviour unchanged.

The dBm reference-level attribute passes its settings to the base constructor by the names isConfigurable, isAuthored, defaultValue, decimalPlaces, formattingMode and dumpNewValue. The base now takes configureToRFmx, resultOnlyUsage, value, numberOfDigits, digitsMode and availableInMonitorMode, and DoubleAttribute already reads ConfigureToRFmx and ResultOnlyUsage. I am renaming the named arguments one for one and keeping every value: false, true, 0.0, 2, UseDecimalPlaces and true. Positional reordering would be riskier because the call mixes positional and named arguments. Inside the RFmx.RFSigAn namespace, bare Units and MonitorModeExceptionFlags probably no longer bind to the intended types, so I am fully qualifying Units.Dbm and Units.None and writing Debug.MonitorModeExceptionFlags.Dump. The exception handling stays the same: an exception is rethrown only when the Dump flag is set and is swallowed otherwise.

The power-units reference-level attribute needs the same edits. DoubleAttribute and DoubleArrayAttribute need their base types written with global:: so they do not resolve to themselves. Configure, Query, QueryUnvalidated and the update method now take the host InstrumentFramework.IDriverOperations and cast it to the local interface. That cast throws if a caller passes a host object that does not also implement the local interface. I am not adding a fallback, because every real caller should supply the RFmx implementation. Tests should check that the reference level still starts at 0.0 in dBm with two decimal places, and that read errors are rethrown only when the Dump flag is set.